Every HTTPS request made through the REST helper adds another copy of the certificate-check handler to the process-wide validation callback. Over time the callback holds many identical handlers, all of which run on every HTTPS request. Also, when a GET gets an empty reply, the response object is never closed. Each HTTPS request should leave exactly one certificate check registered, and empty replies should not leak their response.

When UrlHelper.IsHttps is true, the request setup attaches a lambda with += to ServicePointManager.ServerCertificateValidationCallback. That callback is static and shared across the process, so each request adds another delegate, and the invocation list grows without limit. Every delegate does the same thing: it accepts a certificate only when errors == SslPolicyErrors.None. Assigning with = instead of += means each request sets the same single handler again, and the acceptance rule does not change. I could register once in a static initializer, but assigning per request keeps the behaviour local to this code. It also covers the case where something else has overwritten the callback in between. I'll update the comment to say the callback is reset on each request. A test should send two HTTPS requests through RestService.Message and assert that GetInvocationList() on the callback returns a single entry.

In the GET stream path, a ContentLength of 0 returns Stream.Null, but the HttpWebResponse is dropped without being closed. That probably holds its connection until finalization. I'll call response.Close() before returning Stream.Null. The unknown-length case (-1) and any other length still return the live stream, and the caller still has to dispose it, so the comment should say only the empty case closes the response.